Loading a saved table with lSLoad goes wrong quietly when the file is bad. A file cut off partway, a file of another layout, or a file whose unit is not in the Einheit list can leave the table mixed or emptied, or leave the unit set to nothing, and the user is not told anything. Such a file should change nothing. The rows already in the table and the selected unit should stay as they were, and the user should see the error. This matters because saved calibration data must not be lost or mixed up by a wrong file.

Today lSLoad_Click counts the existing rows, calls ReadXml into the same DataSet, removes the old rows, rebinds dataGridView1, and only then reads the unit. It takes the unit from the last field of xmlData.FirstChild.FirstChild and looks it up with Einheit.FindString. An empty catch swallows every exception. This causes several problems. If ReadXml throws partway through, the rows it already appended stay next to the old ones. If the file has another layout, Tables[0] probably gets no new rows, yet the old rows are still deleted. An unknown unit gives -1, and that only fails at Einheit.Items[-1]. By then the old rows are gone and SelectedIndex and the "Einheit" parameter probably already hold -1. None of this reaches the user.

I move every check ahead of anything destructive. Old is counted outside the try, so the catch can use it. Right after ReadXml I read the unit from the row at index Old, the first row the file added, through GetElementFromRow. I don't use the document's first child, because while the old rows still exist that child is an old row. If there is no such row, indexing Rows[Old] throws. If FindString returns -1, I throw a FormatException with lEinheit.Text and the unit name, so the message says what was wrong. Only after these checks do the old rows go and the grid get rebound. Removing the old rows last is still required, because Mono's grid loses step with a bound table that runs empty.

In the catch I remove rows from index Old onward until the count is back to Old, and then show exc.Message. The removal loop uses Old-- > 0, so it leaves Old at -1 once the old rows are gone. I guard the cleanup with Old >= 0 so a later failure, for example during rebinding, does not delete the new data as well. A partly read file is covered too, because whatever rows ReadXml appended before throwing sit at index Old or later.

The test should try three files: one cut off after a row, one of another layout, and one in a unit not in the list. For each, the saved rows must still be 500 and 600, "Einheit" must still be "2", and a message box must have appeared. To check the message box, the dialog helper Answer needs an option to close the box that follows the file dialog and then stop its timer.